In the method editor, pressing Save silently refuses to store a method, playing only the error sound, whenever its place notation is not valid for its stage. Users need to save such methods anyway. Save should be blocked only when the method has no name or no stage.

At present SaveBtn_Click clears the editor-changed flag, takes currentMethod->Data, and returns with an error sound if the name is empty, the order is zero, or the place notation is non-empty and a PlaceNotationData built from it and the order is not Valid. The last condition is the one users hit. They can be mid-edit, or can hold notation that the parser rejects, and they lose the chance to store it. The fix is to drop the notation-validity check from the guard and keep only the name and stage checks. I will also update the summary comment so it describes the new behaviour.

I will not remove the key-press filtering that stops invalid characters being typed. That guard is separate and stays. The existing UI test asserted both halves, so it needs to shrink. It should keep checking that refused keys are marked Handled, drop the "x17x16,12 is not saved" assertions, and be renamed to match.